Several test files each repeat the same long sequence of taps to get a fresh guest from sign-in through the GDPR and nickname popups into the lobby, and then on through the tutorial and server popups into a match. Any change to that onboarding flow means editing every copy. The tests should share one definition of these steps, so the flow is maintained in a single place.

In this file, EnterMatch signs in as a guest and accepts the GDPR popup. It types the nickname Tester, then taps battle, the tutorial's next button four times, the server start button and the UIPopupGameMode handler named by the mode argument. It ends with "wait 5". The other tests repeat the same script, mostly ending in OnIOModeButtonClicked and "wait 8". Some stop in the lobby, open the mailbox between the two halves, or close UIPopupNotice.

Because of that mailbox case, one all-in-one helper is not enough. I am putting two methods on Device: EnterLobby, which runs from sign-in through the nickname, and StartBattle. StartBattle takes an optional mode handler, defaulting to OnIOModeButtonClicked, and a wait in seconds, defaulting to 8. Here I pass mode and 5 so this test keeps its shorter wait.

The notice-closing tests still call Run for that popup themselves. One of them currently waits 1 after the nickname instead of 2, so its timing changes slightly. The existing tests should still reach the same hero and match state.